Segment lengths are now reported in millimetres by default, but the proximity-merging code in the geometry helpers still compares them with the max proximity distance, which is in micrometres. Short closed loops and short polylines would then be judged wrongly. The existing micrometre thresholds must keep working, and converting points to segments should treat polygons as closed unless told otherwise.

The merge routine turns the polygon into a closed loop with PointsToSegments(true). It returns the loop whole when the summed segment length is below 4 * maxProximityDistance. Later it keeps only polylines whose summed length exceeds maxProximityDistance. Both sums use Segment.Length. Segment now defines Length as micrometres divided by 1000 (millimetres) and LengthUM as micrometres rounded to an int. The points are in micrometres, so the distance is too. Summing Length would make nearly every loop "short" and drop nearly every polyline. Switching both sums to LengthUM keeps the units matched. Scaling maxProximityDistance down to millimetres instead would spread the unit change further. LengthUM rounds per segment, so a sum can differ from the exact perimeter by a few micrometres. That only matters right at the strict < and > bounds.

I also give PointsToSegments a default of isClosed = true, since closed rings are the usual case. Explicit callers are unaffected. Other users of Length, such as GetTime, still need a check that they expect millimetres. A test should check a square just under and just over four proximity distances in perimeter. It should also check that a polyline of exactly the proximity distance is dropped.